The stock adjustment screen has several small faults. When the user clicks quickly from one adjustment to another, the item grid can be filled with the items of an adjustment that is no longer selected. The year/month tree can leave out a month node when two consecutive years share the same month. Clicking the title or justification save buttons with no adjustment selected throws an error. Saving an item whose observation cell is empty also crashes. The screen should show the right items, build a complete tree, and tolerate these empty states without exceptions.

Right now the background loader builds a PreencheDataGrid delegate and calls BeginInvoke with objAE.RelatAjustEstoqItens(ae.idAjust) as its argument. The comment is right that the query runs on the worker thread. But nothing checks, when the posted fill finally runs on the UI thread, whether the user has since picked a different adjustment. A slow query for the earlier selection can finish after a faster one and overwrite the grid with the wrong items. I'll take a local copy of ae, run the query against that copy, and post an anonymous MethodInvoker that calls p(itens) only when the copy is still the same reference as ae. I prefer that to trying to cancel the earlier worker: it needs no extra state and it drops stale results at the one place they do harm. The comparison is by reference, so if the same adjustment is re-selected and becomes a new object, the earlier result gets dropped too. The later load refills the grid, so nothing is lost.

In the tree builder, anoNode and mesNode track the last year and month seen so that new nodes are created only when the value changes. When the year changes, mesNode keeps the old month. So if a year ends on some month and the next year starts on that same month, that month's node is never created under the new year. I'll clear mesNode to string.Empty whenever a new year node starts.

btSalvarTitulo_Click and btSalvarJustificativa_Click read ae.DataAjust straight away, so with nothing selected they throw a NullReferenceException. A plain early return is enough. A message would add noise for a button that should probably be disabled anyway, and that is worth checking separately. The observation cell reads, in both the single-item update and the bulk quantity update, call Value.ToString(). A cell that was never edited or came back as DBNull can hold null and throw. Convert.ToString gives an empty string for null and for DBNull, so AlterarItem_Observacao and AlterarQuantidade get an empty observation and do not crash.

For tests I want several things pinned down. Selecting adjustment A, then B before A's query returns, must leave B's items in the grid. Data with December of one year followed by December of the next must produce a December node under both years. Both save buttons with no selection must do nothing. Saving a row with an empty observation must store an empty string.